The DUT results list changes the data it displays. Filling the list converts the uncertainty's reflection and transmission magnitudes to dB and stores the results back in the object. As a result, later plots and exports show corrupted numbers, and filling the list a second time converts values that are already in dB. The list should keep showing the same dB gap between the uncertainty magnitude and the DUT magnitude for reflection and transmission. The uncertainty's linear values should stay exactly as they were, so every later display or export matches the first one.

For each frequency, the loop computes an index i from freqIndex times tempUnc.NumDutValues. It then assigns the dB difference of ReflMag and DutReflMag into DutReflMag[i], and does the same for transmission in DutTransMag[i]. Next it overwrites ReflMag[i] and TransMag[i] with ConvertLinearToDB of those freshly written dB values, which applies a dB conversion to a number already in dB. The row string then reads DutReflMag[i] and DutTransMag[i]. The cause is simply that the collections double as scratch space. The comment already admits that a rerun converts values twice, and every other consumer of tempUnc after this point probably sees the damaged arrays.

The gap only needs to exist long enough to build the string, so I am keeping the two differences in local variables, reflMagDb and transMagDb, and formatting those. This leaves DutReflMag, DutTransMag, ReflMag and TransMag untouched. I considered copying the uncertainty object before the loop, or converting the values back afterwards. A copy adds cost and still leaves the misleading in-place code. Converting back would not undo the odd double conversion of ReflMag and TransMag. The writes to ReflMag[i] and TransMag[i] feed nothing in the row string, so I am dropping them. Whether any other code relied on those overwritten dB values still needs a look. The precisions stay the same: Three for reflection, Two for transmission and One for the phases. The frequency stays divided by 1e9 for the GHz header.

A test should fill the results list twice from the same uncertainty and expect identical rows. It should also check that all four magnitude collections hold their original linear values afterwards. A third check should confirm that a row's dB column equals ConvertLinearToDB(ReflMag) minus ConvertLinearToDB(DutReflMag) at the right index, with the same check for transmission.